In a runtime export with endpoints included, every endpoint of a service is named only after the service. The exported model ends up with several endpoint elements that share one label, and Archi users cannot tell which intermediary exposes which one, or at which path. The element identifiers are also not guaranteed to be distinct. If two elements receive the same id, the Model Exchange file is invalid, and reconciling on re-import goes wrong. Endpoint labels should show where each endpoint is exposed, and every element in an exported model should carry its own identifier.

Right now `endpoint` builds the endpoint element with `ep.Name` as its label. All endpoints of the same service therefore look identical in Archi. My plan is to keep the plain name when `ep.Intermediary` is null. When an intermediary is present, I append it in brackets, followed by the resolution path. Any leading slashes on the path get trimmed and a single "/" is put in front, so "api" and "/api" produce the same label. An empty or null path adds nothing. The label is only the display name. The lookup key passed to `element` stays `ep`, so matching by entity does not change.

The identifier comes from `"id-" + (uuid ?? Hash(bucket + "|" + key))`, and nothing today checks whether that value has already been used. Two elements that share a UUID would collide, for example an entity that is mapped under more than one key. So would two hashes that happen to clash. To cover this, I add an `m_ids` set next to `m_relKeys` on the builder and record every identifier in it. When an identifier is already taken, I hash again with "|2", "|3" and so on appended until an unused one turns up. The first element still receives its UUID-based id, which keeps UUID matching on import working for it. Only the later duplicates fall back to hashes. Those are deterministic for a given build order, so they stay stable between exports of the same data. I still need to check whether relation identifiers are generated elsewhere and could collide with element ids.

The tests should export a runtime PROD definition with intermediaries and endpoints included. They should then check that every element identifier in the file is distinct and that the endpoint labels carry the intermediary and path. Finally, they should re-import the file and confirm that every element and relation matches, with nothing new, unmatched or invalidated.